The illness ranking and the abnormity ranking both fill a shared scratch list of examinees (come_person) for the range being ranked. When two users run rankings at the same time, one user's run must not delete or replace the examinees another user has staged for their own ranking. If it does, the second user gets wrong or empty figures. I want tests that pin this down for both rankings, so that any regression in how that list is filled or cleared fails the suite.

GetAllIll on NewIllPaiMin and GetAllYiChang on NewYiChangPaiPing both probably stage the examinees of the requested batch in come_person before they aggregate. If that table's rows can be seen across sessions, the ranking's own clearing and inserting would wipe another user's staged rows. That only works out if the rows are private to each session, for example through a session-scoped temporary table. The existing tests all run on one connection, so none of them would notice a regression here.

To show this, I need a second, truly separate Oracle session. I build an OracleDataAccess from the CheckUp connection string with Pooling=false, so it does not reuse the pooled connection the ranking code uses. That session clears come_person and inserts the reg_ids of its own batch. I set up two batches with CheckedBatch. The first id is random in a high range to avoid clashing with leftover data, and the second starts at id + 2, so the two examinee ranges should not overlap. The assertion expects other and other + 1, which assumes CheckedBatch creates two examinees numbered from the batch id. That is worth checking against the helper.

Then I run each ranking for the first batch on today's date. Afterwards the other session must still read back exactly its own two reg_ids, in order. Checking the whole ordered set, not just a count, catches both rows that are deleted and rows that leak in. The second connection is closed in a finally block, so a failure does not leave sessions open. I write one test per ranking, because each method stages its examinees on its own path.